The test host's Tap(path) presses the Button or Toggle on the named object even when something else is drawn on top of it. For example, a lock overlay with its own button may cover a song row. A real finger would hit the overlay. Tests therefore drive paths no player could take. Tap should act like a touch on screen: whatever active, raycast-targeted thing sits over the target's centre gets the tap.

Today Tap finds the GameObject and calls Press on its own Button, or failing that its Toggle. It never looks at what covers the object. A tap on a list row whose child overlay should take the touch (a lock with its own button, say) wrongly presses the row's button. I keep the early false return when the path resolves to nothing or to an object with neither a Button nor a Toggle. Then I walk the object's children for Graphics that are active and enabled, are raycast targets, and whose rect contains the target's centre in their local space. The last one in GetComponentsInChildren order stands in for topmost draw order.

From that graphic I climb parents until I reach a Button or Toggle, stopping at the target itself. That press runs, then a Frame, as before. I limit this to children on purpose: a full canvas raycast would pull in unrelated UI and event-system setup. Sibling overlays and sort-order overrides are not handled. Tests should check that a covered row hands the tap to the overlay's button, and that a plain button still presses itself.